When the chart changes size, annotations attached to a single value with Near or Far alignment no longer sit on that value. Their size is updated correctly, but their aligned corner drifts off the point. After a resize, the aligned corner should sit exactly on the stored value while the size still scales with the chart.

Right now the bounds update first calls ComputeAttachedRect, which places the rectangle from the stored logical values. Only after that does it rescale width and height for non-elastic annotations. That rescaling multiplies each dimension by oldPos.X/newPos.X and re-centres the rectangle on its current centre. For a centre-aligned attachment this does no harm. For a Near or Far alignment, though, keeping the centre fixed while the size changes moves the corner that ComputeAttachedRect had just placed on the value. Elastic annotations are not affected, because they take both corners from values and skip the scaling branch.

My fix is to do the size scaling first and call ComputeAttachedRect afterwards. Placement then works from the final size and puts the aligned point on its value. I don't want to re-anchor the scaling itself around the aligned corner, because ComputeAttachedRect already knows the alignment. While I'm here, I'll reword the comment so its worked example is clearer.

A test should attach Near/Near and Far/Far rectangles, double the chart size, and check that the aligned corner stays on the same value while width and height double. It should also check that an elastic annotation and unattached shapes still scale normally.